Every network call in the client has to cast its opcode to `int` by hand. That applies to `SendHttp`, `GetPacketBody` and the socket `Send`, and it covers the ride handlers (level up, quality up, skill level, skill reset, custume use, show state, ride state, summon) and other managers. The casts are noise, and they hide what the parameter means. They also let any stray integer pass as an opcode without complaint. I want these calls to take the `OpDefine` value directly, and every call site to pass it without a cast. Behaviour on the wire must stay exactly the same.

Right now every request in the ride handlers has the same shape. A `CS…` packet is built and sent with `NetManager.Instance.SendHttp((int)OpDefine.CSx, pack, handler, custom)`. On success the handler reads the reply with `receiveData.GetPacketBody((int)OpDefine.SCx)` and casts the result to the matching `SC…` type. The `(int)` is repeated at both ends of every exchange. The same pattern shows up in the VIP gift, convoy, hero skill, red hint and seven-day target code, and in `MainSocketController.Instance.Send((int)OpDefine.CSGenerateTruck, cs)`.

The cause is that these entry points are typed on a plain integer opcode, so callers have to convert the enum themselves. Nothing stops a caller from passing an unrelated int, and nothing ties the value to `OpDefine` at compile time. The casts also make long call lines harder to read.

I could hide the cast behind a small helper in each manager, or keep a table of int constants. Both keep the weak typing and only move the noise somewhere else. The cleaner fix is for the networking layer to accept `OpDefine` itself in `SendHttp`, `GetPacketBody` and the socket `Send`. Then every call site just drops its cast. That part of the work lives in other files, and I need to confirm the new signatures there before touching the callers. Whether the int versions stay as overloads or go away completely needs a deliberate choice. If both stay, I have to check that overload resolution still picks the intended one. In particular, a literal `0` converts implicitly to an enum, which could make calls ambiguous. Inside the layer the enum is probably still converted to its numeric value for the wire and for lookups, so the bytes sent must not change.

A few call sites need individual care. The VIP gift request passes an explicit `HttpHandler` and then extra trailing arguments (`true, true, 2`), and those must still bind to the same optional parameters. The red hint read request passes a boxed `CSRedHaveRead.Type` as the user data. Its handler unboxes that through `(int)receiveData.userCustomData`. That cast is about user data, not the opcode, so it stays. In the ride code, the ride-state request passes a handler that shares its name with the sending method (`SendHttpChangeUseRideState`). The method group has to keep resolving to the `(ReceivedPacket, bool)` overload once the first parameter's type changes. The red hint update call passes no custom data at all, so the overload without it must also take the enum.

Only the opcode argument changes. The packet construction, the order of state updates, the events and the callbacks in each handler stay as they are. For example, `CurPlayerRide.UpdateData`, `UpdateSkill`, `ResetSkills` and the appearance refresh keep running in the same place. Every other caller that still casts should be converted in the same sweep so the codebase ends up with one style. The compiler should point out any caller I miss, but only if the int form is actually removed rather than kept alongside.

A test should pin down three things. First, sending with an `OpDefine` value puts the same numeric opcode on the wire as the old int call did. Second, `GetPacketBody` with the enum returns the same body object that the int lookup returned for a given received packet. Third, the ride-state handler and the VIP gift call with trailing arguments still bind to the intended overloads. A check that each ride handler still casts its reply to the right `SC…` type without an invalid cast would cover the rest.